Several button-control scripts, including STest_ButtonCtrl, keep a `scrz` field that is assigned from the transform's z position every frame and then never read. The dead state adds noise and likely compiler warnings. It should be cleaned out without changing how the background drifts.

In STest_ButtonCtrl, the background-motion code reads `transform.position` into `scrx`, `scry` and `scrz`. It then shifts x by -.0025 and y by +.0025 and wraps x at -.16 back to .16. As far as I can tell, `scrz` only receives the current z and is never used afterwards. Title, SSel, Submit, Ranking and Ending have the same pattern, so I'll remove the field and its assignment in all of them together. I'll check each file for any read of `scrz` before deleting it.

I could instead make `scrz` part of the write-back, but that would invent a use for it. If the position is later rebuilt from the x and y values, z presumably comes from somewhere else, and I'll confirm that in each file. A test should show that the background's x/y drift and wrap behave exactly as before, and that z stays unchanged.